Looking up spaces by a given SpaceID returns the wrong rows: the value is matched against each space's LotID instead of its own SpaceID. A caller asking for one specific space gets back whatever spaces belong to a lot with that number, or nothing.

In the space query, when SpaceID is non-null, the filter is f.LotID == (long)SpaceID.Value, ordered by Name. The comment even describes this as comparing against the LotID column, so it reads as deliberate, but it contradicts what the parameter says. Any caller that passes a space id and expects that space therefore gets unrelated results. The fix is to filter on f.SpaceID, keeping the cast, the Name ordering and the else branch unchanged, and to correct the comment to match. Callers that relied on the lot-by-SpaceID behaviour probably need a look, because they would now get fewer or different rows.

In the lot population loop, the BulkInsert call now takes two more arguments. I pass null and false, but I still need to confirm that these reproduce the behaviour the call had before. A test should store spaces whose LotID and SpaceID differ, then check that querying by SpaceID returns only the matching space.